The two calls that save the bone and soft-tissue DICOM files in the dual-energy manager pass the icon argument as a null with an explicit cast to ECOM_ICON_INFO. That cast is at best noise and may keep the file from compiling. The calls should pass no icon, plainly, and both images should still save exactly as before.

Right now both SaveDCMFile calls hand over the icon as (ECOM_ICON_INFO)null. One call is for the bone image, with pSeries.strReserve2 set to "3". The other is for the soft image, with pSeriesL.strReserve2 set to "4". The intent is clearly "no icon". The cast adds nothing to that intent. If ECOM_ICON_INFO is a value type, or is not the parameter's declared type, the cast probably won't compile at all. I'd rather pass a bare null and let the parameter type decide. I'll leave every other argument, the ".dcm" extension, and the Insert logic for the "B" and "S" file names as they are.

The one thing I need to check is whether SaveDCMFile has overloads that differ only at that argument position. If it does, a bare null could become ambiguous, and the cast would have been doing real work. I still need to look at DicomFile for that. I also need to confirm the parameter is nullable, meaning a reference type or a Nullable. A test should pin down that both calls still produce the bone and soft files, and that the icon argument received is null.